The test reaches into the selector's internals through a chain of public members (PropertySelector, then VariablesViewControl, then Grid) just to tick a checkbox. I want the selector's inner controls to stop being public API. The test should still work without depending on that chain.

Today the test checks the row for Sequence["MainSequence"].Locals.Limit by walking selector.PropertySelector.VariablesViewControl.Grid. That only works while each link in the chain stays publicly reachable. I am narrowing what the selector and its nested view expose, so the test has to find the grid some other way. WinForms already supports lookup by name: Controls.Find with searchAllChildren set to true returns every descendant whose Name matches. So I take the first result for "VariablesGrid" and cast it to DataGridView. The row-selection logic, the Single() on the row Tag's Lookup, and writing true into Cells[0] all stay the same. The only thing the test now couples to is the grid's Name.

For that, the grid control probably needs its Name set to exactly "VariablesGrid", likely in the designer code of the variables view. Find returns an empty array if the name is missing, so indexing [0] throws and the test fails loudly, which is fine. Duplicate names would silently pick the first match, so the name needs to be unique under the selector. Once those members are no longer public, any other callers of them also need a look. The test should still confirm that checking the row creates a PropertyLoaderGroups entry whose GroupId is "Limits".